In the action-management code, the places that create toolstrip items and pass drop-down styling to child items hold the cast result in a variable called `item2`. The name says nothing about what it holds. Give it a clear name so the code is easier to read, with no change in behaviour.

Today `CreateItem` asks `myManager` for an item and casts it with `as ToolStripDropDownItem` into `item2`. If the cast succeeds, it copies the parent `DropDown`'s Renderer, Font, ForeColor and ImageScalingSize onto the child's `DropDown`. Nothing is broken. The problem is that `item2` looks like an accidental second copy of `item` rather than "the same item seen as a drop-down". The same pattern and the same name sit in at least two sibling item-creation methods, which copy their own Renderer, Font, ForeColor and ImageScalingSize. So I rename the variable to `dropDownItem` in all of them, and other similar spots probably need a check.

I am keeping the `as` plus null-check form rather than switching to pattern matching. That limits the change to naming and makes it obvious nothing else moved. The null path, where the item is not a drop-down, stays the same and returns `item` unchanged. No test can tell this apart from the current code, so a successful build and the existing tests are enough.